When a connector segment is split around the shapes that cover it, a cover lying entirely inside an earlier cover makes a hidden stretch show up again. For example, covers 10–60 and 20–30 on a 0–100 line should leave only 0–10 and 60–100 visible. Separately, the line intersection helper treats nearly parallel lines as parallel and misses real crossings. Connectors should draw only their truly uncovered parts and find every genuine intersection.

In the splitting loop, after each sorted cover I set startPoint to the cover's right/bottom end unconditionally. With covers 10–60 then 20–30, the second cover pulls startPoint back from 60 to 30, so the stretch 30–60, which is hidden by the first cover, comes back as a visible gap. The comment already promises that the next gap starts after the cover. I only move startPoint forward, using IsLess(startPoint, coverEnd), so a nested cover leaves it alone. That comparison is the one already used for the trailing endSegmentPoint check. Covers that overlap partway or run past the end still work as before.

In the intersection helper, the parallel test casts delta to int. Any |delta| below 1 truncates to zero, so steep or short lines that are close to parallel return null even though they cross. I compare delta to zero exactly. A small epsilon would only bring back the same false negatives at a smaller scale.

For tests, I add "10-60,20-30" → "0-10,60-100" to the splitting theory.